Saving the local update config writes the server URL, file paths and version strings into the XML exactly as they are. A value containing characters such as &, < or a quote leaves a file that no longer parses, so the next start cannot read its own settings. Saving should produce valid XML for any value, and the file handle should be released even when the write fails.

The save routine builds the XML by concatenating strings. ServerUrl goes into an element body, and each LocalFile's Path and LastVersion go into double-quoted attributes, all unescaped. An ampersand in a query string, or a quote in a path, produces a malformed document. The need-update list writer already runs Path and Url through System.Security.SecurityElement.Escape, and I'm extending that to LastVersion there. Using the same call here keeps both writers consistent, and it escapes quotes, so it covers attributes as well as element text. Moving to XmlWriter or XDocument would be cleaner, but it would also change the whitespace and layout of a file that other code probably reads. That is more than this fix needs.

The FileStream is opened and then written through a StreamWriter that gets closed by hand. If Write throws, the handle stays open, and the release or restart paths that rewrite this file could hit a locked file. I'm wrapping the stream in a using block. AutoEnable and NeedReleaseFile are booleans, so they don't need escaping. A null ServerUrl or LastVersion probably goes through Escape as null, which concatenates to an empty string, but that is worth checking. A test should save a config whose URL contains & and whose path contains a quote, reload it, and get the exact values back.